When a wall has a door at its foot, the base section extracted from the solid covers only one piece of the wall's length instead of the whole base. The wall's base outline should span the full length of its bounding box, so that downstream analysis sees the whole wall base.

GetSectionListForSolid returns a list of XYZArray sections for the solid. When it yields at least four, the code passes newlist[0] and newlist[1] through ObrGrawBase before handling newlist[2]. A door opening at the bottom of the wall splits the base face into separate pieces. The merge keeps only one of them, so newlist[0] ends up shorter than the wall. Rather than change how the faces get merged, which other walls depend on, I append two points to newlist[0] before ObrGrawBase runs. They sit at m_Box[0].X and m_Box[1].X, take the Y of newlist[0][0] and have Z set to 0. The base bound then reaches the box's full extent in X.

This assumes newlist[0] is non-empty and that the wall runs along X in the transformed frame. I still need to check that ObrGrawBase tolerates the extra, possibly collinear, points. A test should feed in a wall with a door at its base and assert that the base rectangle spans m_Box in X. A wall without openings should keep its base unchanged.